Boss 1's diagonal laser does not reliably hit the player even when the beam crosses his visible body. The boss's pixel data for the player does not line up with the player's hit box. The laser should hit whenever it overlaps the player as drawn inside that hit box.

Today the boss copies the whole idle animation texture into simonTextureData, sized Texture.Width × Texture.Height. That texture is a strip of frames and much larger than the player. The per-pixel test that uses this array probably steps through it with the player's BoundingRectangle dimensions. If so, the rows are misaligned and the sampled pixels come from the wrong part of the strip, so real overlaps are missed. I still need to confirm how that collision loop indexes the array.

I could teach the collision routine the full texture width and a frame offset. Cropping once in the constructor is simpler and keeps row length equal to the BoundingRectangle width. I will read only the hit box of the first idle frame, bottom-centred within the frame as Player places it, using the GetData overload that takes a rectangle. The horizontal offset uses integer division of FrameWidth minus the bounds width. The bounds must fit inside one frame, and level.Player must still exist before the boss is built. A test should place the diagonal beam across the player inside his hit box and assert that he takes damage.